The gameList entry in Scene's pool setup is crammed onto long, uneven lines, so the hint-related prefabs are hard to pick out and nearby edits are awkward to review. I want it laid out more readably, with the pooled entries, their order and game behaviour left exactly as they are.

Right now pool.gameList is one array of strings spread over a few long lines. The line that starts with "HealEffect", "Hint", "HintArrow" runs straight on into "Damage", "BigWord", "FX_explode" and the orb entries. Nothing is broken. The only issue is that the hint group is buried in a long line, so any future edit near it would mean rewriting that whole line. I'll break the line right after "HintArrow" and start "Damage" on a new line. Every string stays, in the same order, and no entries are added or dropped.

I'm leaving the other lists (the menu list and storyList) alone, because they read fine. Reordering or sorting the array would make it easier to scan, but it could change anything that depends on position, so I won't. Since the array's contents don't change, no test is needed. A quick check that gameList still has the same entries in the same order is enough.